The parents-gate step in this test taps only the first two digits of the answer. It fails when the product has one digit and enters an incomplete answer when it has three. Answering a grown-ups' gate is copied across many tests with small differences. It should work for any product length and behave the same everywhere.

Here the test multiplies the numbers in gate.txtNumber1 and gate.txtNumber2, turns the product into a string, and taps answer[0] and answer[1]. That hard-codes two digits. A product like 6 throws on answer[1], and a product of 100 or more leaves every digit after the second untyped. Other tests already loop over every digit, but each writes its own copy. Some add one to get a wrong answer. One uses InvariantCulture, and one parses its own Number helper.

Fixing only this spot would leave that duplication in place. I'll add one Play.Answer(keys, number1, number2, wrongBy = 0) that taps each digit of the product plus wrongBy, and switch every gate caller to it. The Number helper then returns the Text instead of an int. I can drop the InvariantCulture import, because a non-negative int probably prints as plain digits either way. Tests should cover single-digit, two-digit and larger products, and a wrongBy of 1 that changes how many digits the answer has.